Connecting by hostname sometimes fails because the client picks whatever address DNS returns first, which can be an IPv6 address, even when an IPv4 address is available. Separately, reading or setting the debug option on the connection targets the wrong option level and can fail or have no effect. Both should work reliably.

Connect(string hostname, int port) resolves the name with Dns.GetHostEntry and takes AddressList[0] without looking at it. On hosts with dual-stack DNS that entry is often IPv6, and if the underlying socket was created for IPv4 the connect call fails. I'll prefer the first InterNetwork address via Array.Find, and fall back to AddressList[0] when no IPv4 address exists, so IPv6-only names still behave as before. An empty AddressList still throws as it does today, which probably deserves a look separately.

DebugEnabled passes SocketOptionLevel.Tcp with SocketOptionName.Debug, but Debug is a socket-level option, so both getter and setter should use SocketOptionLevel.Socket. The getter goes through mh2gRFge113, whose name is unclear, so I'll keep that call and only change the level. Tests should check that a hostname resolving to both families connects over IPv4, and that setting DebugEnabled and reading it back doesn't throw.